The project config upload and clear endpoints (POST and the clear action under {id}/Config) only check the UAC.Project.EditConfig permission. The other actions in this controller also confirm that the caller's token session is still valid. These two should reject a stale or revoked session the same way, so a logged-out token cannot change a project's configuration.

Today UploadConfig and ClearConfig rely only on the JalteniaAuthorize attribute. A doc comment even notes that, unlike the other actions, they skip VerifyTokenSessionAsync. Every other action calls _authenticationService.VerifyTokenSessionAsync(User) and returns ErrorResult(valid.ErrorMessage) when it fails. That means a token that still carries the permission claim but whose session has ended can still upload or clear a project's config. The fix is to use the same inline pattern here and drop the now-wrong comment. I could pull the check into a filter or attribute, but the rest of the controller does it inline, so I match that for consistency.

Ordering matters. I put the session check after the cheap input validation: the file-null check in UploadConfig (error code 1365) and the empty-id check in ClearConfig (code 1366). That keeps existing validation responses unchanged for bad input. Only valid requests hit the session service before _projectService does any work. Tests should pin three things for both endpoints: an invalid session returns the service's error and never calls the project service; a valid session proceeds as before; and missing file or empty id still yields the field-required errors.